Our test fixtures boot the game in several different ways. StartTests has its own Boot that only loads Splash. StoreTests has a Boot that first clears the store and IAP statics. ServiceTests and LevelTests borrow one or the other of these, and GameTest's own BootToMainMenu is not used. As a result, whether a test sees leftover purchase state from an earlier test depends on which helper it happened to pick. There should be one boot that every fixture shares and that always starts from a clean process state. The city-entry, wait and tap helpers should also be available to all fixtures.

Today the base class has a protected BootToMainMenu that sets the scene builder, loads "Splash" and waits until MenuSystem reaches MainMenuState. StartTests.Boot does the same thing. StoreTests.Boot does that too, but first it resets ServerControlPurchaser.serverControlStoreController, the Purchaser store controller and extension provider, Purchaser.isInitialising, ServerIAPHandler.callOnce, InAppPurchaseScript.typeOfPayer, IAPMenuUIElements.elementDataList and AdjustPurchase.pending. Those game statics outlive the engine reset between tests. So any test that boots through StartTests.Boot or the base helper can inherit a store controller, a payer flag or pending purchases from an earlier test. That includes LevelTests.EnterCity and the restart path in LevelTests.

I will fold the static resets into the base BootToMainMenu so that every boot looks like a fresh process start. Nothing should be lost by this: a real process start has these values anyway, and StartTests and LevelTests never relied on the stale ones. I will make the method protected internal, because the old Boot helpers were internal static and other code may still call the shared boot. I will fully qualify CompleteProject.Purchaser and com.adjust.sdk.purchase.AdjustPurchase, since I am not certain the base class file already imports those namespaces. I will also move EnterCity, RunSeconds and Tap from LevelTests into the base class. EnterCity will call BootToMainMenu, which means it gets the resets too. Tap's parameter becomes a general target rather than a coin.

After that, every Boot() and StoreTests.Boot()/StartTests.Boot() call across the fixtures becomes BootToMainMenu(), and the old helpers go away. The tests to watch are the existing store tests that do Restart followed by a boot. They must still find a payer after a verified purchase, because typeOfPayer is reset to NonPayer before boot and has to be restored from save data during boot. Ideally there would also be a test that runs a store purchase and then a plain start test, and checks that the start test sees no pending Adjust purchases.